The user settings page no longer lines up with the shared enum definitions it uses. The audit-status values and the chair-icon on/off switch key it refers to are now named differently. The page must keep behaving exactly as it does today. A field under review stays locked, and the pending value is shown in its place. An accepted field can be edited and shows the live profile value. The chair-icon feature follows its server switch. This matters because the page drives what users can change in their profile and what they see while an edit waits for review.

The settings view model checks audit status in many places. UpLoadHeadImage and UpLoadChairIcon return early when the status is AuditStatus.AuditingPass, and the comment there says no upload is allowed while under review. The display and edit visibility toggles use the same value to show the pending text and hide the editor for name, signature and mind. The save path skips the byte-length checks (20, 40 and 200) and the service calls for any field in that state. On load, that status makes the page show the MyUserAudit copy of the icon, name, signature and mind instead of the live User values. The chair-icon code gets its status from whether AuditIcon is blank, and it reads its switch from OnOffList under OnOffType.ChairIconSetting.

The member names in those shared enums have changed. The same renames appear in the service layer, where AuditStatusAuditing becomes AsAuditing, and in other callers that use new OnOffType, UploadType, TrendsOperType and PrivilegeType names. The references on this page have to move to the new members. The old names probably no longer resolve.

The risk is mapping by spelling rather than meaning. Judging by the comment and by how the code uses it, AuditingPass means "under review" here: it blocks uploads and shows the pending audit value. Its correct replacement is AsAuditing, not AsAuditPass. Audited is the accepted state, the one chosen when AuditIcon is blank, so it maps to AsAuditPass. After the renames, the service layer and this page compare against the same AsAuditing member, which keeps them consistent. I could add aliases for the old names, or compare raw integer values. Aliases would leave two vocabularies to confuse the next reader, and raw integers would hide intent. Using the new names directly is clearer.

Behaviour in the edge cases should not move. Any status other than under review, such as a rejected edit, still falls into the else branches and so shows the live values with editing enabled. VoiceCardStatu is still "set" when the voice tag is under review or User.IsVoiceTag is true. The chair icon is shown from the audit path while under review. When accepted, it uses the live icon, and DisplayChairIcon is Visible only when User.ChairIcon is empty. For the switch, I still need to confirm that ChairIconOnOff is the same server switch ChairIconSetting referred to. If it is not, the feature would quietly turn on or off for clan sign members.

Beyond this file, I need to search the whole project for any remaining old member names in other pages and services. That covers both compile failures and any place where a value was mapped by look-alike name instead of meaning. The other callers shown use renamed OnOffType, UploadType, TrendsOperType and PrivilegeType members, and each of those should be checked against what it meant before.

A test should fix the meaning, not the spelling. With Icon_status set to AsAuditing, UpLoadHeadImage should return without opening a picker. With Name_status set to AsAuditing, turning editing on should hide EditName, and loading should take masterName from MyUserAudit. With AsAuditPass, both should use the live values. For the chair icon, a blank AuditIcon should give AsAuditPass and a non-blank one AsAuditing, and the OnOffType.ChairIconOnOff switch should drive ChairIconFeatureVisibility together with Clan.IsSignMember.